The UI tests cannot give a profile its settings, such as its save folder, before that profile is selected. The existing test sets the folder only after switching profiles, which is not how the program opens a configured profile. Tests need to prepare profile settings beforehand.

The base test class sets up a profile, language and contract, but it has no way to write a value into the test's configuration file. The profile test therefore calls `SetCurrentProfile("other")` and only then assigns `ConfigurationHelper.SaveFolderPath`. Whatever the selection step reads from the profile's save folder probably happens before that folder is set. A new test for the settings screen also needs a profile that already looks configured, while the first-run wizard test starts from a profile with no company yet.

I'll add a protected static `SetSetting(key, value)` to the base class. It opens `ConfigurationHelper.ConfigurationFile` through `OpenMappedExeConfiguration`, adds the key to `AppSettings` and saves. I'm not going through a `ConfigurationHelper` setter, because a setter works on the current profile, and the point is to prepare a profile before it is current. Writing the raw key means the caller gives the profile-prefixed name. For the save folder that is `other.SaveFolderPath`. The profile test changes to write this key before `SetCurrentProfile`.

Two things still need a look. First, `ConfigurationHelper` must reread the file rather than use a cached copy, or the new value won't be seen. Second, `Settings.Add` on a key that already exists may not replace it, so each test should write only keys that are not already set. The test should show that the selected profile picks up the pre-seeded folder.